Weapon events in the Belmerio namespace take a yaw when set up, but that yaw never shapes the event's stored orientation. Anything that reads an event's orientation may get a stale or default facing. Every Setup overload that is given a yaw should leave the event facing that yaw.

Each Setup overload takes a float yaw and assigns Type, Position and Velocity, and one of them also sets SentFromCurrentOfficer and resets KineticEnergy. None of them turns yaw into the Orientation member. These events are probably pooled and reused through Setup, so Orientation either keeps whatever a previous use left behind or stays at its default. Any consumer that orients an effect or a hit from Orientation then gets the wrong facing.

The direct fix is to build Matrix.CreateRotationY(yaw) and assign it to Orientation in each overload that takes yaw: the position-only one, the one with velocity and the sent-from-officer flag, and the position-plus-velocity one. I could instead store yaw and build the matrix lazily when it is read. Assigning the matrix eagerly keeps Setup as the single place that resets state, which fits how these overloads already reset Velocity and KineticEnergy. Where the assignment falls inside each overload doesn't matter, because nothing else there reads Orientation. A test should call each overload on an event that already holds some other orientation and check that Orientation afterwards equals a Y rotation by the yaw it was given.